Several methods in this class are hard to read because of cryptic or misleading names and stale comments. The variable that holds the remaining amount before the document-price comparison is called "unbilled," although in one branch it holds a limit and in the other a balance. Loop and lock variables are single letters. The summary of the session-folder locking method names a lock-file prefix and locking behaviour that may no longer match the code. Please make the names and comments say what the code actually does, so reviewers can follow it. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The method that compares the summed predicted document prices against what the company may still spend uses a local called paymentUnbilled. In the limit branch it starts from PaymentLimit. In the balance branch it starts from PaymentBalance. Both branches then subtract PaymentRunning and clamp at zero. So the value is whatever amount is still available, and "unbilled" describes the opposite. The inline comment has a typo, "laufer Umsatz," and mentions only the revenue limit, not the balance.

I will rename it to paymentAvailable and rewrite the comment to cover both sources: limit or balance, minus the running amount. Inside the two foreach loops, the nullable price is named p. I will call it documentPrice so the null check and the accumulation into documentPriceSum read plainly. Every assignment, the clamp, the multiplication by billingTaxFactor and the final comparison keep their current order and operators. Only the identifiers change.

In the session-locking method, the result of GetHighestLockingProcessId is stored in i and reused in the do/while loop and in the comparison with currentProcessId. I will name it lockingProcessId. The log message interpolates the same value, so I rename it there too. TryLockSessionFolder builds the file name from a string p that holds the trimmed process id. I will call it processIdText.

The XML summary on the locking method says it cleans up client_lck_ files and always creates a lck file. The code only locks inside the modus == Entities.Argument.Workflow.Auto branch, so the summary should say the lock happens in auto mode and should speak of a lock file in general terms. I want to refer to the files as workingProcess_ files. I still need to confirm that processLockFilemask really uses that prefix before I write it into the comment. Otherwise I would trade one stale comment for another. I considered dropping the prefix from the comment entirely, but naming it helps anyone looking in the session folder, so I will keep it once it is verified.

I could also pull the two nearly identical branches into one helper. That would change the structure of a check I want to touch as little as possible, and it mixes a refactor into a rename. I will leave the structure as it is. The same sweep covers a few sibling files. The predicted-prices dictionary ppls becomes predictedPrices. The Einschreiben lists named ...ActivePersons become ...ActiveTypes, since they hold selection values, not people. Two branding comments get corrected to say feature settings and download try. All of these are local edits with no effect outside their methods.

The edge cases are those of any rename. The new names must not shadow a field or another local in the same scope, and every use in the two loops and the do/while condition has to be updated together. The compiler catches missed uses but not swapped ones, so I will reread each branch afterwards. For testing, the existing behaviour is the contract. Whatever tests cover the spending check and the session locking should pass without edits, and the method should return the same boolean for the same billing info and documents. The auto-mode locking should also still end the same processes as before. If those areas lack tests, a small fixture that runs the check with known inputs before and after the rename would pin down that nothing moved.